The data model and query code still imports the external System.Linq.Dynamic namespace for string-based dynamic LINQ. The project wants those files to use the in-house Tornenix.Linq.Dynamic namespace instead, so dynamic query support comes from code it owns. Behaviour of existing queries should stay the same.

Across the QDM.ADB entity and context files, every file that builds dynamic queries has a using for System.Linq.Dynamic. Moving to Tornenix.Linq.Dynamic is mostly a one-line namespace swap in each of those files, including the ones that put their usings inside the namespace block. If the new namespace exposes the same extension methods, the call sites should compile unchanged. I still need to check that the method names and signatures really match. I also need to make sure no file keeps both usings, because that would give ambiguous extension-method calls, and I need to check that the project references the assembly that defines the new namespace.

In this file, the EntityRef field _Ref_ARCategoria_P currently sits under the Association and ColumnRef attributes, with a blank line before the property. That layout makes it hard to tell whether the attributes belong to the field or to Ref_ARCategoria_P. I'll move the field above the attributes so the attributes clearly bind to the property. Association still points to Storage "_Ref_ARCategoria_P", so the mapping should work as before. Whether ColumnRef is fine on a property still needs a look. A test should run a dynamic Where/OrderBy query and load Ref_ARCategoria_P through the association.